The nickname validation and money-writing code in the save routine uses hex escape literals such as '\x30', '\x39' and '\x23', plus a hex offset 0x88, where plain characters and decimal numbers would be clearer. Readers have to translate them to see that the check is "'#' followed by a digit" and that zeroing starts right after the money written at offset 136. I want these spelled as readable characters and decimals, with comments that match, and no change at all in what gets validated or written to the file.

The save routine walks the bytes of both nickname text boxes. A flag called checker is set when it sees the byte '\x23', and the next byte must fall between '\x30' and '\x39'. If it does not, the routine returns before the file is opened. Both loops use the same escapes, and one carries a trailing comment that just repeats the condition. Further down, the money bytes go to stream.Position 136, but the zeroing loop starts at 0x88 plus moneyBlocks.Length. A comment is needed only to explain that 0x88 equals 136. None of this is wrong. It is just harder to read than it needs to be.

I will swap the escapes for the character literals '#', '0' and '9'. These are the same char values, so the byte comparisons against textBytes_1 and textBytes_2 do not change. I will also write the loop start as 136, so it visibly matches the Position assignment. A shared named offset would also work, but plain decimals are enough for a readability pass. I will reword the comments so they stop explaining hex and just say that zeroing begins at 140, after the four money bytes. I will drop the redundant trailing comment on the first comparison. The upper bound of 203 and the rest of the loop stay as they are.

A test should pin down the behaviour. A '#' followed by a digit passes. A '#' followed by a non-digit blocks the save. The bytes from 140 up to but not including 203 are zeroed.